Card labels on the card page are only a tree of names today. A card cannot be saved under a label or moved to another one, and searching cannot narrow to a label. Renaming a label from the page also misbehaves: Rename sends no parent, and the label jumps to the top of the tree.

Wanted:
- A card can be saved under a label.
- Existing cards can be filed under a label, or under none.
- A search for a label returns that label's cards and the cards of every label beneath it.
- Renaming keeps a label where it is.
- Deleting a label leaves its cards unlabelled.

Today the manager keeps a per-type list of `CardLabelNode` and has two operations on it. `EditLabelAsync` creates or renames a label, and `DeleteLabel` removes a label and its subtree, found through `LabelSubtree`. Cards never refer to a label in this code. `Save<T>` applies the item and the mail info and stores the list. `Search<T>` filters by starred, by mail and by vessels, but not by label. So the label tree has no use yet. On top of that, `EditLabelAsync` assigns `label.ParentId = parentId` outright. The page's Rename sends no parent, so a renamed child label ends up at the top.

For saving, I thread an optional `labelId` through `SaveTonnage`, `SaveCargo` and `SaveTc` into `Save<T>`. I want a missing label, or a value of 0 or less, to mean "keep the card's label", not "clear it". That way an ordinary edit from a form that knows nothing of labels does not silently unfile the card. The label is checked before any record is created or touched, so a bad id throws before a half-made card is stored. Clearing a label is a separate operation, `SetLabel`, which takes a list of card ids. There, null or 0 means "under none" and ids of cards that don't exist are skipped. I keep this apart from `Save` because filing many cards at once is its own page action.

For searching, when `option.LabelId > 0` I collect the label's subtree under `sync` and keep only the cards whose `LabelId` is in it. This presumably includes the label itself, since `DeleteLabel` already removes the label through the same set. The lifted comparison on a nullable means a null option simply skips the filter, so "no label" still shows every card. `CardSearchOption` probably needs a `LabelId` member, and `CardRecord` a nullable `LabelId`; I need to check both.

The existence check now appears in four places: parent validation in `EditLabelAsync`, `DeleteLabel`, `Save` and `SetLabel`. I pull it into one `CheckLabel` that throws the same `KeyNotFoundException` message as before. The handlers appear to turn that into a false result. For rename, I make a null parent mean "keep the current parent" (`parentId ?? label.ParentId`). A new label still goes under the named parent, or at the top when none is named. The existing guard against placing a label under itself or its own descendants still applies whenever a parent is named. Deleting a label must also clear `LabelId` on cards in the removed subtree and save the cards. Otherwise they would point at ids that no longer exist and disappear from every label view.

Outside this class, several pieces follow:
- The facade's `Save*ForApp` methods pass the label on.
- The facade gets a `SetLabel` pass-through.
- A handler parses a request with type, card ids and label into `SetLabel`.
- The save handlers probably need to read `labelId` from their requests.

Tests should pin down these behaviours:
- A card saved under a child label shows up when searching its parent.
- A search with no label returns all cards.
- Filing card 2 under a label and card 1 under none changes what the label returns.
- Filing or saving under a label that doesn't exist yields a false result.
- A rename with no parent keeps the label under its parent and changes its name when reloaded.
- Deleting a label leaves its cards unlabelled but still present.